The home screen's table cannot show a home screen with no water-test history, or its welcome header. Neither view model has a registered cell, so those rows do not render. Both need to display correctly on iOS.

This view's mapping list is a property that yields one CellMapping per view model type, ending with the sort-arrow row. The data source probably finds each row's cell through these mappings. Core now produces a HomeNoWaterTestHistoryCellViewModel and a HomeWelcomeHeaderCellViewModel for the home screen. Neither has a mapping here, so those rows would either fail to find a cell or fall back to the wrong one. The fix is to add two mappings: one to HomeNoWaterTestTableViewCell and one to WelcomeHeaderTableViewCell, both in Ralmevik.iOS.Home.

I write the full namespaces so I do not have to touch this file's usings. They also avoid any clash with same-named types elsewhere. I should check that both cells exist and can bind to those view models, probably from nibs.

A test should check that the home screen with an empty history shows the no-history cell, and that the welcome header renders.